The server functions that pick a form viewer template for a form field no longer build against the business objects library. They compare against members of AttributeDataTypes, AttributeValueFormats, EntityTypes, FormFieldConfigContainerType and FormFieldConfigSelectMode using short names such as DateTime, Date, Document, Select or StaticText. The library names these members with short type prefixes. Until the references match, the project cannot compile, and forms cannot be rendered. Every field kind should map to the same template as before: dates, doubles, entities, signatures, booleans, select, radio and tristate controls, lists, multi-select and edit-picture.

The template selector walks a FormField. A fieldset or static text container gets its own template. Otherwise it reads the field's AttributeType. For anonymous attribute types it takes the value format and the referenced entity type from the field's ConfigObject overrides, and otherwise from the attribute type itself. It then switches on DataType, and within each case it looks at the value format, the entity type or ConfigObject.SelectMode to return a template name such as "FormViewerField_DateTime_Date" or "FormViewerField_SelectRadioMulti_Radio". That logic is fine. The problem is that every enum member it names uses an unprefixed spelling that the business objects enums do not have.

The enums in the library use prefixes: adt for AttributeDataTypes, avf for AttributeValueFormats, et for EntityTypes, ct for the container type and sm for most select modes. I could add unprefixed aliases to the enums. That would leave two names for each value and would make the XML of the form field config ambiguous, because SelectMode and ContainerType are serialized as attributes by member name. So I rename the references here. Sibling files that format attribute values and render edit pictures need the same renaming. The data-access code that filters by EntityTypes and status values probably does too, because it currently refers to EntityStates rather than StatusValues. AttributeDataTypes also lacks adtStringList, adtStringListReferences, adtTimestampOffsetList and adtIntegerArray, which both switches need, so those members have to be added to the enum.

Some names are not simple prefix additions, and I have to map them by meaning rather than by text. The "no value format" fallback for anonymous attributes without an override becomes avfNotSet. TriState becomes smTristate, with different casing. The CheckBox mode on integer arrays is what selects the multi-select template, so it maps to smMultiSelect. The signature mode on document entities is spelled emSignature in the enum. Its prefix differs from the other select modes, and the reason for that is unclear to me. I use the name as it exists and do not rename the enum member, since stored configs may already contain it.

Most of the control flow stays the same. Entity and string-list-reference fields still require a non-null data entity type equal to the document type before the signature or edit-picture branch is taken. Integers still check the boolean format first, and only then select, radio and tristate. The date branch still returns the date-only template only when the format is the date format, and the date-time template otherwise. Plain lists of integers, strings and timestamp offsets still share the list template. Because the serializer reads SelectMode and ContainerType by name, configs that were saved with the old spellings would fall back to the defaults when the load fails. That needs a look when I check the existing data.

I leave the branch structure exactly as it is. The switch and its fallthrough-free cases already express the mapping, and restructuring it into a lookup table would mix a behaviour change into what should be a naming fix. The edit-picture renderer keeps its additional checks on the edit-picture document and its file reference.

A test should build a FormField for each combination and assert the returned template name. The combinations are a static-text container, an anonymous date attribute with and without a date override, a double and a text field in select mode, an integer with the boolean format, integers in select, radio and tristate modes, an integer array in multi-select mode and in another mode, each list type, and document entities and string list references with and without the signature and edit-picture modes. It should also check that a config XML using the prefixed names loads into the expected modes.